A background memory pass can corrupt the resource library or leave the collection in a bad state. The pass runs on its own STA thread and walks `Library.Values`, while `Add`, `Remove` and `Clean` may change the library from other code at the same moment. The pass can then fail partway with a collection-modified error. Also, when a new pass replaces an old one, the old pass can clear the reference to the new thread as it finishes. The pass should work reliably next to concurrent library edits, and only one pass at a time should be tracked.

Today, starting a memory pass aborts any pass already held in ThrFreeMem and then starts a new thread. That thread runs ManageMem and sets ThrFreeMem to null when it finishes. Two problems follow. First, if an older pass reaches that assignment after a newer thread has been stored, it wipes the newer reference, and the next call can no longer abort the pass that is running. Second, ManageMem enumerates this.Library.Values directly. Add, Remove and Clean all mutate the dictionary with no coordination, so the enumeration can throw or see inconsistent state.

For the reference, I'll clear it with Interlocked.CompareExchange against Thread.CurrentThread, so a pass only nulls the field while the field still points at itself. For the library, I don't want to hold a lock for the whole pass, because ManageMem disposes and reloads resources and that can be slow. Instead I take a snapshot with ToArray under lock(Library) and iterate the copy. Each place that mutates the dictionary then takes the same lock: the Add in Add, the Remove in Remove, and each Remove inside Clean's loop. Remove has to capture the bool result inside the lock and branch on it outside. Locking on the dictionary itself is simple and keeps the change local. The ContainsKey check in Add and the Where query in Clean still read without the lock. That leaves a race on duplicate ids and on the Clean scan, which I should keep in mind. A resource taken in the snapshot may also be removed while the pass is still working on it. That resource gets processed anyway and probably needs a look.

A test should check that a pass started while the library is being edited finishes without an exception. It should also check that a superseded pass does not clear the reference to its successor.